The client messages view no longer builds. It refers to a message type member that the server model no longer offers, and it doesn't take part in the attach/detach lifecycle that other views use. Sending a message to clients should work again, and the view should attach like its peers.

MessagesViewModel sends a client message through vm.SendMessage using TabClientmessage.MessageType.clientMessage. The MessageType enum in the server infrastructure models probably no longer has that member and now uses Generic for a plain message, so this call stops compiling. The fix is to pass Generic. I keep the callback unchanged: it clears IsBusy and calls OnRefresh(null). I should check that Generic keeps the same wire value the server expects, so that messages already stored are still read the same way.

The class also needs to declare IAttachable, since the module probably attaches and detaches view models through that interface. I still have to confirm that Attach and Dettach exist on this class or on PagingGridViewModel, and decide what they do here, for example whether to cancel a pending load. A test should show that sending a message sets IsBusy and then clears it and refreshes the list once the callback runs.